The screen-fitting test boots only at 1366×768, which exercises the wide-screen branch. The narrower 4:3 branch has no test. Without one, a regression on tablet-shaped screens would go unnoticed. The test should cover a 2048×1536 boot and pin what that layout must look like.

ScreenFitting_FollowsTheScreen boots at 1366×768, waits one second, and checks four things. Anti-aliasing is 2. BgPlane's x scale is the aspect ratio times 0.75 times 100. WideScreenObstacle has an enabled collider. The Hand sprite has scale 1. That covers only the wide aspect, so the other side of whatever aspect check the fitting code makes goes unexercised. I'll switch the boot to 2048×1536, a 4:3 shape, and keep the anti-aliasing and BgPlane formula checks with the new numbers. The collider check can't stay as it is. On this screen the obstacle is expected to have no collider at all, so I'll assert that GameObject.Find("WideScreenObstacle").collider is null rather than asking Find<ObstacleMain> for one.

The sprite checks should expect a scale of 0.5 on Hand. I'll also add frontCircle, so the halving is pinned on a second sprite and not only on the hand. Anti-aliasing still being 2 at this resolution should be confirmed against the setup code.